The comment above the flag parameters in the ticket-configuration save code says that anything other than an explicit false is written as 1. That suggests a looser rule than the plain boolean conversion the code actually does. The comment should describe the stored values accurately, so readers aren't misled about how flags are persisted.

The save code for the ticket configuration writes MostrarLogo and MostrarPoliticas with a ternary, c.MostrarLogo ? 1 : 0, and the same for MostrarPoliticas. Because these properties are probably plain bools, there is no third state. "Anything other than an explicit false" implies some tolerance for null or other values that doesn't exist here. The behavior is fine; the comment is what's off. Someone reading it could assume nullable flags default to on, or add a nullable property expecting that. The fix is to reword it to say flags are stored as integers, 1 or 0.

The same misleading phrasing sits on the Activo parameter in ProveedorRepository, so I'll reword that comment too, as active 1 and inactive 0. No logic changes. The nearby Tamano comment, where only null becomes "80", describes real null-coalescing, so it stays. There is nothing new for a test to pin down.